When an insert command includes a key, the bridge reads the new row back by matching every inserted value. Any column set to NULL breaks that lookup, because an equality test against NULL never matches, so the key comes back empty. Field names and key columns also go straight into the generated SQL unchecked, so a malformed name produces broken SQL or an unclear database error. The read-back should find rows that contain NULL values, and bad field or key names should be rejected early with a clear message.

The insert method builds "insert into" plus Input.View and the field list by placing command.Fields directly into the text. When command.Key is set, it also builds resultQueryString, a SELECT of the key from the view, with one "field = value" condition per field, joined by AND. A field value of NULL becomes "col = NULL". That comparison is never true, so the read-back returns nothing. The fix is to emit "col IS NULL" whenever the trimmed value equals NULL, ignoring case, and to keep "col = value" in every other case.

Field names and each comma-separated part of command.Key are used as identifiers, so I check them before they reach the query. Quoting every name myself seems tempting, but callers may already pass bracketed, double-quoted or schema-qualified names, and quoting again would break those. I validate instead. A name is split on dots and each part is trimmed. A part counts as valid if it is fully bracketed or fully double-quoted, meaning longer than two characters with the first closing mark at the very end. Otherwise a part must be non-empty and contain only letters, digits, underscore, dollar or hash. Empty or whitespace-only names fail, and so does an empty segment such as "a..b". On failure I throw an Exception, with separate messages for fields and keys.

Tests should cover these points. A NULL value, in any case and with padding, gives "IS NULL" in resultQueryString. Ordinary values still use "=". Dotted and quoted names are accepted. Names containing spaces, semicolons or empty segments throw. A key such as "a,b" with a bad part is rejected.